The protected dependency fields on the shared base view model have cryptic names (dhc, dhd, dhf, dhg, dhh and similar), which don't say which repository or service each one holds. Reading the purchase order screen, the despatch advice screen and the other view models means constantly looking up what each abbreviation refers to, and that invites mistakes. The base class and every view model that uses those fields should refer to each dependency by a name that says what it is. Nothing about how the screens behave, load data or save filter settings should change.

Today the base view model resolves its dependencies through Mvx.Resolve into fields such as dhd for ITransactionRepository, dhf for IDataRepository, dhg for IOrganizationRepository and dhh for ISettingsRepository, along with dhc, dhe, dhi, dhj, dhk and dhl. A few neighbours already carry readable names, such as eventRepository, contactsRepository and desadvRepository, so the style is inconsistent. In the purchase order view model, dhh saves and reads the order type, sort and status filters. dhf loads order types, the warehouse, questions, controls, locations and the many PO configs. dhg fetches the organisation, and dhd creates transactions from temporary data.

I'm renaming each field after its interface: userRepository, transactionRepository, fileService, dataRepository, organizationRepository, settingsRepository, purchaseOrderRepository, chatRepository, auditRepository and temporaryRepository. I considered adding a property alias next to each old field and moving callers over bit by bit. That would leave two names for the same object and keep the confusion going. A straight rename is mechanical, the compiler catches every reference I miss, and the declarations and assignments in the constructor stay in the same order.

This purchase order file is the largest consumer. Every call site has to move: the three filter setters, the sort, status and order type restore logic, FetchPurchaseOrders, the warehouse lookup that parses organizationId, the question lookups in the transaction paths, the config loading block, and SendTransaction. The despatch advice view model and the view model that reads SHOW_LOCATION_AS_QUESTION_LEVEL need the same treatment, and so does every other subclass that touches these fields. SendTransaction already calls temporaryRepository.SaveTemporary while the base still names that field dhl. I need to check whether this class declares its own temporaryRepository. If it does, the renamed base field would be hidden by it, and I'd rather drop the local copy than keep two.

There is a small chance of collisions. A subclass might already have a local variable or parameter named dataRepository or settingsRepository, and after the rename that would silently shadow the inherited field. Anywhere a method takes a repository as an argument needs a look. The organizationId "30374" branch, which passes a logger callback to SaveTemporary and TryCreateTransactionsFromTemporary, must keep exactly the same arguments.

The rename must not change any behaviour. The settings keys stay the same: FilterOrderType, FilterSort, FilterStatus and the DespatchAdvices keys. Filter values already stored on devices therefore still load. The fallbacks stay as they are. A missing, unparsable or unknown saved sort gives SortTypeList[1]. An unknown saved status gives the first entry, Open. Only a Custom order type is restored from settings. The long.Parse on a null organizationId still throws and is logged by the existing catch.

The main check is a clean build of every platform project, because an unreachable reference shows up only there. On top of that, existing tests or a quick manual check should confirm the round trip for each filter setting: save a value, reload the view model, and get the same selection back. The sort fallback to PONumberDescend should also hold when nothing is saved. Where a test substitutes mocks, it should confirm that the mocked ISettingsRepository and IDataRepository are the objects these renamed fields call.